When the relay answers the SKU-mapping query with a failure instead of mappings, the AliExpress DownloadSku job has no test pinning what happens next. We want coverage confirming the job finishes, makes one call only, and records the failure message plainly.

The DownloadSku job for ALiExpress calls skumap.query on the relay and works through the mappings it returns. I can stub a refusal with Answer, a body with issuccess false and a msg such as 签名错误. No existing test covers what the job does with that answer. It could loop back and call again, end without a trace, or mark the run as failed. The behaviour I want pinned is a clean stop: the run ends with status "Y", skumap.query is called exactly once, and one log line starts with "skumap.query 返回失败：" and ends with "|F", so the relay's refusal shows up in the log.

This is a test only, so I need to check that the job code already behaves this way. If it does not, that code needs a follow-up. I add it as a new Fact next to the other Run-based tests and reuse the JstHost/JstPath stub and the CallsTo helper. I match the log by prefix and suffix rather than the full line, so the exact msg text can vary without breaking the test.